When an authentication failure comes back while the user is on the registration window rather than the login window, nothing visible happens. Only the login window is told to re-check the result. The register window should also react to the failure, so the user gets feedback there.

Right now the failure handler maps failure.Code to a Global.LoginStatus value: 202 for ACCOUNT_NOT_FOUND, 203 for PASSWORD_INCORRECT, 206 otherwise. It stores the code in Global.AuthFailureMessage. Then it always dispatches TryLogin on Global.LoginWindow. If the attempt started from the register window, the login window is probably hidden or not the active one. Its TryLogin then runs against the wrong UI, and the register window never re-evaluates the status.

I'll branch on Global.LoginWindowStatus. When it is set, I keep the existing dispatch to the login window. Otherwise I call Global.RegisterWindow?.CheckLogin(), using a null-conditional so the case of no register window is tolerated. I still need to check whether CheckLogin touches UI and should be marshalled through the register window's Dispatcher, as the login path is, because this handler may run off the UI thread. The RequiresLogin/ConnectWindow block after it stays as it is. A test should confirm that with LoginWindowStatus false, the register window receives the failure status and the login window's TryLogin is not invoked.